In the bill report form, two options misbehave. The RadioButton18 report looks up its header with the first code box instead of the second tab's code box. The RadioButton26 report, which sits outside the tab chain, runs whatever tab is selected, so it produces an extra report after another tab's report. Each option should run only for its own tab and read that tab's boxes.

Right now the RadioButton18 branch calls ShowData(TxtCodebegin.Text). Its query filters on TxtDaybegin2, TxtDayend2 and Contractno = @Codebegin, so it belongs to the second set of boxes. The header it fills therefore comes from a box the user of that tab probably never filled. The fix is to pass TxtCodebegin2.Text there. I should also check that the @Codebegin parameter further down is bound to TxtCodebegin2, so the header and the rows agree.

RadioButton26 is tested after the tab chain with no tab guard. Because a radio button keeps its checked state, printing from any other tab also builds this report afterward, using the first tab's date boxes. I could move the block into the tab-0 branch, but it is long and sits after the '****' separator. The smaller fix is to add a guard, TabControl.SelectedIndex = 0, to the If, and to reword the comment to say the block now checks the first tab itself. Tests should pin down two things. Printing from another tab with RadioButton26 still checked must register only that tab's report. The RadioButton18 report must show the contract typed in the second code box.